When the grid's rows are dictionaries (IDictionary<string, object>) and not typed objects, the export shows empty cells and a null total. Each column's Field should be read as a dictionary key, so exported rows hold the real values and aggregate columns sum correctly.

The export builds an ExpandoObject per row by calling item.GetType()?.GetProperty(column.Field)?.GetValue(item). For a Dictionary there is no property named after the column's Field, so every value comes back null. The aggregate row has the same trouble: it runs the same reflection over SortedDataSource, finds no non-null values, and the total becomes null. A GetFieldValue helper already exists in this component. It probably handles dictionary lookup, but I need to confirm that it does so for IDictionary<string, object>. I'll branch on item is IDictionary<string, object> in both places and fall back to reflection otherwise, so typed rows behave exactly as before.

Both the per-row loop and the aggregate Select have to change together, or the cells and the total disagree. The enum-to-name conversion and Convert.ToDecimal run after the lookup, so they apply to dictionary values too. A missing key should come out as null rather than throw, which depends on how GetFieldValue behaves. A test should render a grid over dictionary rows and check that the exported Name and Marks cells appear, that the aggregate Marks total is 145m, and that Name is null on the aggregate row.